In the GPU tuning window's apply handler, the list that gathers error messages is named as if it held only validation errors. It also collects exceptions raised while applying settings. The name should describe what the list really holds, so readers and maintainers are not misled about why the warning dialog appears.

OnApply builds a list of strings, currently called validationErrors, and loops over the rows. Inside a catch around the apply work, each exception's message goes into that list. After the finally block, viewModel.PersistSettings() always runs. If the list is non-empty, the messages are joined with newlines into a GlassDialog warning, and the method returns before DialogResult is set. Because the list is fed from a catch around the apply step, "validation" undersells it. Someone reading the dialog logic might think only input checks end up there. Renaming it to applyErrors fixes that.

This is a rename only. The collection type, the PersistSettings call, the dialog text and title, and the early return all keep their current behaviour. I still need to check whether the validation code earlier in the loop also writes to this list. If it does, the new name should still cover both kinds of error, since both arise while applying. No test change is needed beyond confirming the build.